In DdItemGeneratorResolver, the injected IElementWriterProvider is stored in a field named _nodeGeneratorFactory and comes in through a constructor parameter named nodeGeneratorFactory. Those names point to an older "node generator factory" idea and no longer match the type. Readers and anyone wiring up the constructor are misled about what the dependency is. Rename them to match, with no change in behaviour.

The resolver takes a sequence of ITypeProvider maps and an IElementWriterProvider. It builds a dictionary from DD item type to writer type. When it resolves, it checks that dictionary and then calls GetElementWriter on the provider. The provider's field and parameter still carry the "node generator factory" name, which no longer fits either the interface it holds or the method it calls. I'll rename both to match the type: _elementWriterProvider and elementWriterProvider. I'm leaving the class name and the "Generator not found" message as they are, so the scope stays small and the error text doesn't change.

The field is private, so the rename only reaches its assignment in the constructor and its single use in the resolve path. Renaming the constructor parameter changes nothing positional. It would only break a caller that passes the argument by name, and that is probably rare but worth a quick search. Existing tests should pass unchanged. A useful one would confirm that a mapped DD item type gets the writer returned by the provider.